The units manager code (insertBrain, setTaskToBrain, placeEntityAtDot, sendCharacterToBase and the direct-path helper) and its callers use components and helpers whose names say nothing. e.n is the path-following component, e.J the brain, e.K the dot-position helper. Members are just as bad: A(), A(spot), C(), B(), I(), i(). Anyone reading or testing the code has to look up each one to learn what it does. Give these types and members names that describe their jobs, throughout the code base, tests included, with no change in behaviour.

Right now UnitsManager adds a rotation component, an `e.n` and an `e.J` to a character, and puts a BehaviorTreeRunner on the `e.J`. To send a character somewhere it calls `e.K.B(entity, dotName)` for a dot's world position, and `e.K.A(entity, dot)` when it already has the Dot. It then clears the `e.n` with `A()`, fills `myCheckpoints`, and records the finish spot with `A(spot)`. The last spot comes back through `C()`, which falls back to the spot nearest the origin when none is set. On the mesh component, `I()` returns a Vector3 and `i()` a Vector2. The logic is fine. Only the vocabulary is the problem: two members of one class share the name `A` with different meanings, and the names carry no intent.

I want names that state each job. `n` becomes `PathFollowComponent`, `J` becomes `BrainComponent`, and `K` becomes `DotHelper`. `K.B` becomes `getDotPosition` and `K.A` becomes `addDotOffset`. On the path component, `A()` becomes `clearPath`, `A(spot)` becomes `setLastSpot`, and `C()` becomes `getLastSpot`. On MeshComponent, `I()` becomes `getPosition` and `i()` becomes `getPosition2D`. The callback component's `A`/`G` pair becomes `setCallback`/`removeCallback`. I'm keeping the lower-camel method style the rest of the code uses, such as `setPosition` and `findNearestSpot`, rather than switching to PascalCase. The component `index` constants (6 for path following, 7 for the brain) stay as they are, because entity storage depends on them and changing them is a different kind of change.

I considered adding wrapper aliases with the new names and leaving the old ones in place. I don't want two names for one thing, and that would keep the ambiguous `A` overload alive. A straight rename across every call site is cleaner, and the compiler catches any site I miss. The one risk is where `A`'s overload was doing hidden work. A stray `A()` that meant `A(spot)`, or the reverse, would break the compile after the split, so each site has to be checked for which meaning it had. In sendCharacterToBase both calls appear: the clear comes before the checkpoints are filled, and the set-last-spot comes after.

The rename reaches past this file. PathFollowComponent's own update reads the transform position and, when the checkpoints run out, looks up the brain component to set `str_atPlace`. The work-queue code calls the dot helper for path start and finish and sets the last spot after placing a worker. The tests reach into the path and brain components directly. Other files change too, so I'll rely on the build to list every remaining reference to the old names and review each one rather than assume I've found them all.

Edge cases are all about keeping behaviour. `getDotPosition` still returns the mesh position when there is no descriptor or no dot of that name. `getLastSpot` keeps the `?? findNearestSpot(Vector3.zero)` fallback. `clearPath` still resets `isFollowing` to false before the callers set it true again. The depth handling in sendCharacterToBase is not touched: the final checkpoint uses the target mesh's z, while the other path uses the finish spot's layer.

For tests, the existing scenarios should pass after only the renames. One checks that the brain runner instance survives setTaskToBrain and that its root task changes. Another checks that placeEntityAtDot puts the worker at (-8, -4, 9.995). The third checks that the checkpoint list for sendCharacterToBase ends at the door, and that `getLastSpot` reports (-8, -3) afterwards. The bird case, whose descriptor is handled differently and gets a single checkpoint, should still produce exactly that one point. If all of these hold unchanged, the rename has kept behaviour intact.